The business rules, including the one that checks whether a user-selected Zone Layer is valid for a Fixture, still sit under the old Belridor.Torlanor namespaces. The product is now called Gulliver, and the code should reflect that name consistently so that everything builds and resolves together.

Right now this Zone Layer rule declares itself in Belridor.Torlanor.DomainObjects.BusinessRules. It also imports Torlanor's DomainObjects and the Infrastructure BusinessRuleFramework, DomainObjectFramework and I18N namespaces. The other business rules, such as LatitudeAndLongitudeRangeValidationRule, LampSettingsRangeValidations and LastFacingDirectionCannotBeDeleted, are being moved to Belridor.Gulliver at the same time, along with the infrastructure namespaces they reference. Once that happens, any file left on Torlanor stops resolving the framework types and no longer shares a namespace with its siblings.

The fix is a pure rename. The namespace declaration and each using directive change from Torlanor to Gulliver, and the rule logic stays untouched. I could add aliases or keep the old namespaces alive alongside the new ones, but that would leave two names for the same thing. A clean rename across all files is simpler. The main check is that the solution builds with no remaining Torlanor references. The existing business-rule tests should then pass unchanged, since behaviour should not move at all.